In the add-convoy form, saving a convoy fails when a route file with the same name already exists under Column_Route (Boat or Ground): the copy throws instead of replacing the file. Re-saving a convoy under an existing name should overwrite it. Also, in Client play mode the form should open directly on the "Get Sever Files" tab.

When saving, the form sets PlannerData.SelectedFileName and then calls File.Copy from the temp file f into Column_Route\Boat or Column_Route\Ground, named after txtConvoyName.Text plus ".oob.xml". The two-argument File.Copy throws IOException when the destination already exists, and a comment in the boat branch already notes this. So reusing a name fails even though the user clearly means to replace the file. I'll pass the overwrite flag in both the boat and the ground branch rather than deleting the target first, since one call does the same job. That makes the comment stale, so it goes. For the boat case, FormationNames.Add still runs on every save, so a repeated name may now be added twice; that needs a look.

Separately, in Client mode tabPage1 is removed and tabPage2 is relabelled, but it isn't explicitly made the selected tab. I'll set TabControl1.SelectedTab to tabPage2 there. A test should save twice under one name for each vehicle type and check that the second save succeeds and the file holds the new content.